On the main menu, tapping the achievements button (the one showing the platform's icon) does nothing. The social/achievements screen should open from that visible button, so players can actually reach achievements on the platform they're using.

In the main menu prefab setup, the tap handler SocialTapped is wired to "socialButton". According to the menu's Awake logic, socialButton is hidden at runtime. The button players actually see is gpgsImage, whose icon Awake swaps to match the platform. So the listener sits on an invisible object, and the visible achievements button has no handler. The fix is to attach the SocialTapped listener to gpgsImage. Moving it is better than trying to unhide socialButton, because that would go against Awake's deliberate choice of which button to show. I'll leave a comment explaining which object is which, since the names don't make it obvious.

Other files probably need matching edits, so I still need to check that the menu class exposes SocialTapped. I also need to confirm that gpgsImage can receive clicks, meaning it has a Button and is a raycast target. A test should pin down that clicking gpgsImage calls SocialTapped on every platform icon variant, and that socialButton stays hidden.